Several methods in the AccountHelper class use vague local names such as text, array, obj, json, json2 and content2. This makes the Facebook friends paging code and the account-selection popup hard to read and review. I want these locals to have names that say what they hold, and the friends loop written without the extra cast step. Behaviour must not change at all: the same friend IDs collected, the same paging requests, the same popup text. This is purely a readability cleanup.

The third-party account check gets an ID into a local called `text` and tests it against `CurLoggedID`. The Facebook friends callback parses `result.RawResult`, pulls the "data" array into `array`, and loops over it as plain objects. Inside the loop it casts each one to `JsonObject` through a second local, `json`, and adds its "id" to `currentList`. It then reads paging cursors into `json2`. If an "after" cursor exists, it calls `GetFacebookFriends` again with "?after=" and that cursor. In the account-select popup the content string is called `content2`, even though nothing called `content` sits beside it in that block. None of these names tells the reader what the value is.

I'll rename them: `accountId`, `friends`, `friend`, `cursors` and `content`. For the loop, I'll declare the iteration variable as `JsonObject` in the `foreach`. C# applies an explicit cast to each element when the loop variable is typed, so this does the same thing as the old `(JsonObject)obj`. A non-object element would still throw `InvalidCastException` inside the same `try`, exactly as now. I'd rather keep that than switch to an `as` cast with a null check, which would quietly skip bad entries and change behaviour. Renaming `content2` to `content` is fine only if no other `content` is in scope in that method. The compiler will catch any clash, but I should still check the surrounding lambda scope.

Nothing outside these methods changes, since every rename is local. A test should confirm that a paged friends response still collects every ID across pages, and that it recurses exactly when "after" is present. It should also confirm the empty-"data" path behaves as before, and that the popup still shows the `ACCOUNT_SELECT_CONTENT` string.